The task templates explorer no longer builds against the reorganized client libraries. The object interface and the `DObject` type that holds `TaskTemplateRootId` now come from different namespaces. The templates tree needs to compile again and still open at the task template root, whatever root it is given.

`CreateRootNode` ignores its `root` argument and always builds a `RootNodeViewModel` from the repository object `TaskTemplateRootId`. Today it reaches that id through `Core.DObject` and types the parameter as `ClientCore.IObject`. In the reorganized libraries, `DObject` is probably reached through `DataClasses`. Neighbouring code already adds `using Welletec.Pilot.DataClasses` and refers to `IObject` without a namespace prefix. So I switch the id to `DataClasses.DObject` and use the plain `IObject` in the signature, which must still match the base class's abstract `CreateRootNode` override.

I keep the qualified `DataClasses.DObject` rather than relying on a using directive. That makes it clear which `DObject` is meant, since more than one namespace may expose one. I still need to check that the id keeps the same value, otherwise the tree would root somewhere else. The related context menu now takes an `IContextWrapper` and uses the renamed sort submenu, so `GetContextMenu` needs a look to make sure it passes a compatible context. A test should confirm the root node resolves to the template root id, whatever `root` is passed.